When a wall with a door that stands on the floor is cut at its base level, the boundary lines come out wrong. The wall pieces on either side of the door are not both found as separate outlines, and a loop swapped out of the first position loses its cutout flag. The cut should yield the left piece as the contour and the right piece as a cutout.

Cutting a wall at level 0 when the door sill is 0 goes wrong in several places. The face loops are collected into a single points list that is never cleared between loops, so a door hole is intersected together with the outer loop's points. I want each EdgeArray to get its own list, so that every loop, hole or not, is intersected with the plane separately. In the ordering of the intersections, the maximum distance is measured from intersections[startAboveBeforeBelow], and maxDistance is never updated, so opIndex just ends up as the last point beyond the initial maxDistance, not the farthest one. I'll measure from intersections[0], track the running maximum, and build the direction from that point. The on-plane end-segment check should also fire only when lastType2 is not on the plane. In both places where the largest loop is swapped to index 0, the displaced loop is currently set to isCutout = false. It should stay a cutout.

The test reuses the model with "sill=0.984252" replaced by "sill=0" and calls createBoundaryLines on wall 10 at 0 with no dialogs. It pins down two lines: the first is contour only and spans X 0 to 6.02, the second is cutout only and spans 8.98 to 10.0. The window lies wholly above the cut and should add nothing.